Tests start each scene by resetting the game's static fields, but the reset sets every field to zero or null and ignores what the field is declared to start at. A static that normally begins at a non-zero value starts a test wrong, so a run no longer matches a fresh game launch. Each Play.Start should restore every static to its value at launch.

Today Play.Start walks every type in the game assembly and sets each static field that is neither const nor readonly to Activator.CreateInstance for value types, or to null otherwise. That gives a clean slate, but not the game's real starting state. A field declared with an initializer, such as a -1 meaning "no choice yet" or an object built at declaration, is wiped to 0 or null. Scripts that rely on those starting values then behave differently from a real launch. This probably matters for checks like Language.currentLanguage staying -1, and for tests that call Play.Start twice in one test.

I'll take a snapshot of the same set of fields once, in a static initializer on Play, so it is filled before any scene script runs. Then I'll restore that snapshot on each Start. Reading each field through GetValue runs the type's initializer, so the snapshot holds the declared values. One caveat: for reference types the snapshot keeps the same object, so a mutable collection changed by a script would come back changed. The explicit GoogleMobileAd overrides stay after the restore. A test should start a scene twice and confirm that a static with a non-default initializer is back at that value.